Annotations need to turn a point on the chart canvas into data values, and a data value back into a pixel, using the coordinate calculators of their X and Y axes, not the axes themselves. Today the only helper works from axis objects. The conversion must respect the coordinate mode (Relative, RelativeX, RelativeY) and charts whose X axis runs vertically. On category axes, a DateTime value must land on its category, and a pixel must map back to a whole index. Without this, annotations end up placed inconsistently during render and drag.

Right now this helper class turns a point into data values only from IAxis objects. It checks xAxis.IsHorizontalAxis to decide which screen coordinate goes with which axis, and then calls GetValueFromCoordinate for each. That is fine when the live axis is at hand. During rendering and dragging, though, annotations work against the coordinate calculators, which hold the axis state for that frame, and against the size of the annotation canvas. No helper here speaks that language, so callers end up repeating the orientation, mode and category logic themselves.

I plan four internal static methods that take calculators. FromCoordinates reads xCalculator.IsHorizontalAxisCalculator and uses it to pair the X axis with either the canvas X and width or the canvas Y and height. The Y axis gets the other direction. The result keeps index 0 for the X axis and index 1 for the Y axis, whatever direction each runs in, which matches the array the axis-based method returns. IsRelative decides the mode from the screen direction. Relative always applies. RelativeX applies to whichever axis is horizontal, and RelativeY to whichever is vertical. With swapped axes, that means RelativeX affects the Y axis. I need to check that this matches how GetValueFromCoordinate reads the modes, so the two paths don't disagree.

ToCoordinate handles the forward direction. A relative value is ToDouble times the canvas measurement. Otherwise the calculator's GetCoordinate decides. On an ICategoryCoordinateCalculator, a DateTime value first goes through TransformDataToIndex, and any other value is taken as the index itself. A null value, or a missing calculator outside relative mode, gives NaN instead of throwing. FromCoordinate is the inverse. In relative mode it divides by the canvas measurement. Otherwise it calls GetDataValue on the calculator and casts to int on category axes, so the result is a whole index. It does not null-check the calculator, so callers must pass one whenever the axis is not relative.

I prefer calculators and canvas size over extending the axis-based method. The axis size and the canvas size can differ, and relative annotations are laid out on the canvas. The calculator is also the object the renderer already trusts for pixel mapping. I also add a small private GetDataValue(coord, axis) that returns coord divided by axis.GetAxisSize(), the relative value along an axis, for the axis-based side. I need to confirm whether GetValueFromCoordinate should call it or whether it duplicates existing logic.

This file needs SciChart.Core.Extensions for ToDouble. Callers in the annotation classes should move to these helpers. Those call sites, and any duplicated conversion code, still need a look. Division by a zero canvas measurement is not guarded, so a canvas that has not been laid out yet will give infinity or NaN. Callers probably should avoid converting before layout.

Tests should pin several things. A value converted to a pixel and back on a numeric axis should return the same value. Relative mode should be a plain fraction of the canvas width or height. RelativeX and RelativeY should follow screen direction when the X axis is vertical. A DateTime on a category axis should go through TransformDataToIndex, and a pixel should come back as an int. A null value should give NaN, as should a missing calculator in non-relative mode.